The passenger spawner in the bus stop trigger area checks the Halloween flag with the bare number 1 and calls the hat lookup "shape". The intent is hard to see. It should read as a clear Halloween hat check with no change in behaviour.

When a passenger spawns, the code tests `PTSGlobals.Special & 1`. If that bit is set, it takes a coin flip with `Random.Range(0, 2) == 0` and then looks up the "Hat" child transform with `SSTools.FindChildTransform`, activating it if one is found. The literal 1 gives no hint that it means the Halloween event. The variable `shape` hides the fact that it holds a hat. I'll test against the named Halloween member of `SpecialEvents` and rename the local to `hat`. Adding a comment would leave the magic number in place, so I prefer the name.

I still need to check that `SpecialEvents.HalloweenEvent` equals 1. I also need to check how `PTSGlobals.Special` is typed. If it is an int and `SpecialEvents` is an enum, the bitwise AND with the enum may need a cast, or `Special` may need to become the enum type, which would affect other callers. A test should pin down two things. With the Halloween bit set, about half the spawns get the hat. With the bit clear, none do. Passengers without a Hat child should still spawn without error.